This file carries using directives for namespaces it no longer relies on: the Inicio API, the torrent manager, the window views and the launcher's root Services namespace. They clutter the header and tie the file to code it does not use. I want the imports trimmed to what the file actually needs so the dependency picture stays honest.

The header imports LandaBex.Services.API.Inicio, LandaBex.Services.TorrentManager, LandaBex.Views.Windows and WinIU3_Dalletro_Launcher.Services, next to the namespaces the file really works with: LandaBex.Models, LandaBex.Services, LandaBex.Services.TorrentAPI, and the Api and Info sub-namespaces under WinIU3_Dalletro_Launcher.Services. Related work elsewhere, such as community imports and the torrent server client, is probably being split out into its own types, and similar stale imports are being trimmed in other files. So these four probably no longer provide anything this file uses. Removing them is a header-only cleanup and changes no behavior.

The risk is that a type, or an extension method that a using brings into scope, still resolves through one of them. Before I remove them I check the rest of the file for anything coming from those namespaces. The compiler settles it: a clean build with no new unresolved names is the real test. There is no runtime behavior to pin down.